Two tests of AIManagerController's P3D data loading each repeat the same block. The block saves the PROGRAMDATA environment variable, points it at a temporary directory, invokes the private loadP3DData method, and restores the variable in a finally. These tests are the P3Dv6 addons test and the FSX scenery test. The explanatory comment about how the library joins config paths sits inside only one of them. I want the duplication gone so that future tests of this loading path stay short and always restore the environment. Behaviour and assertions must stay exactly the same.

Right now each of the two tests does the same thing around the call to `call(controller, "loadP3DData")`. It reads `Environment.GetEnvironmentVariable("PROGRAMDATA")`, sets it to the test's `programData` directory, runs the private method through reflection, and restores the saved value in a finally. The comment explaining why this works on Linux lives only in `LoadP3DData_ReadsTheAddonsCfg_AndFindsTheOCIAddonUntilItIsRemoved`. The library joins its config paths with a backslash, so on Linux those paths become plain file names inside PROGRAMDATA. The FSX test depends on the same trick but has no comment. Each new test of this path would copy ten more lines, and a copy that forgot the finally would leak the variable into other tests.

I'll pull the block into a static helper next to the existing `call` and `write` helpers. It takes the controller and the programData path, and the comment moves onto it so it explains every use. Both tests then make one call where the block used to be. I'm keeping it as a plain helper rather than a constructor/Dispose setup or a fixture. Only these tests need the variable overridden, and only for the duration of the call. Setting it for the whole class would change the environment for tests that don't expect it. The helper is named after the method it wraps, which keeps the test bodies readable. It reuses `call`, so the reflection lookup with NonPublic | Instance binding flags stays in one place.

The edge cases stay as they are. If PROGRAMDATA was unset, `saved` is null, and setting it back to null removes the variable, just as the inline code did. If loadP3DData throws, the finally still restores the value before the exception reaches the test. The override still covers only the loadP3DData call, as before. The assertions run afterwards with PROGRAMDATA already restored, so the SimConfig checks are not affected by the order.

No production code changes and no new tests are needed. The existing tests already pin down the behaviour. For P3Dv6, SimObjectDirectories equals the FS path plus "\SimObjects\Airplanes" followed by the addon aircraft path, and AIGAIMAddonPresent is true. For FSX, SceneryDirectories holds the World scenery path and SimObjectDirectories is empty. Both tests should pass unchanged after the refactor, which shows the helper behaves the same as the inline code.